The base activity's broadcast handler matches the network status action with a hard-coded string literal. It also logs exceptions with a log type that no longer fits the reworked log model. Both should line up with the shared broadcast constants and the new Server/Application log types, so the code builds and logs end up in the right category.

Right now BroadcastReceived compares intent.Action against the literal "Com.Melrivik.Omni.Pos.NetworkStatusChanged". If the sender uses a shared constant and the two ever drift, the network-changed handling silently stops. Other activities already switch on BroadcastUtils constants, such as RetailItemAddedToTransaction. So I'll compare against Utils.Utils.BroadcastUtils.NetworkStatusChanged instead. That keeps one source of truth, and it is better than keeping more literals in sync. I should still check that the constant's value matches what the senders broadcast.

The exception logging uses LogType.APPLICATIONEXCEPTION. The log model now has only Server and Application, so this no longer fits. An exception raised by the app belongs under Application, and LogLevel.Error stays as it is. Other callers that used old names like APP_ERROR, LOW, Normal or Client already map them to the new ones. A test should confirm two things: a NetworkStatusChanged broadcast still triggers NetworkChangedAsync, and a logged exception is stored as Application at Error level.